A sketch is stored as a list of point records. Each record holds an action code and six values, and the sketch routine draws one action from them. Right now nothing draws a whole stored sketch in one call, so every caller has to step through the records by hand. The arc-through-centre actions are the hard part, because their centre and radius sit in the record that follows. I want one entry point that draws a complete sketch from its record array, so that callers no longer repeat this logic and stop getting the arc continuation wrong.

PLF_Skizzezeichnen draws one action from an action code and a field array. Fields 1 to 6 carry the ordinary data. Actions 9 and 10, the arc through a centre, also read fields 7 to 9: centre x, centre y and radius. In the stored record array piDaten each row has indices 0 to 6, with the action in index 0 and fields 1 to 6 after it. That leaves no room for fields 7 to 9, so they sit in indices 0 to 2 of the next row. A plain one-row-per-action loop would take that continuation row's index 0 as an action code and draw garbage.

I'll write a loop over rows 1 to piAnzRec. For each row it clears peFeld, copies fields 1 to 6, and for action 9 or 10 advances one row and fills peFeld(7..9) from that row. The guard l < piAnzRec stops a truncated last arc record from reading past the count. In that case fields 7 to 9 stay zero rather than faulting. A row with action 0 counts as empty and is skipped, and I'll treat anything not above zero the same way. peFeld has to hold index 11 at least, so I resize it if it is missing or too short. Clearing it on every record keeps values from leaking into the next action.

I save csFehlerzeile, set it, and restore it at the end, as the neighbouring routines do. A test should check that an arc record and its continuation give exactly one call with fields 7 to 9 filled, that the record after them is read as a new action, that a trailing arc with no continuation is handled, and that empty records draw nothing.